The native-interop wrapper structs such as CDelimiters have op_Assign and _Deallocate methods whose pointer parameters are named A_0 and A_1. Those names hide which pointer is the destination and which is the source. The parameters need descriptive names, across all the wrapper structs, so callers and readers can see the direction of copy and ownership at a glance.

Today CDelimiters.op_Assign takes two CDelimiters pointers, A_0 and A_1, and forwards them in that order to NativeMethods.jni_helpers_CDelimiters_Assign. The comment says A_1 is copied into A_0. _Deallocate takes a single A_0 and passes it to the native free. Nothing in the names shows that the first argument is the target and the second the source, so a caller could easily swap them. I'll rename them self and source, and rename the lone _Deallocate parameter self. That fits a C++-style member operation where the first pointer is the object acted on. I'll update the comments to use the same words.

I won't reorder the arguments or add wrapper types. That would change the signatures that other code probably depends on. This is only a rename: argument order and the native calls stay exactly as they are, so behaviour does not change. The same rename has to go through the other wrapper structs too, such as JObject_t, CSmartString, _Container_base12 and _Vector_val, so the naming is consistent everywhere. A build check is enough here, because the runtime behaviour stays the same.